In the test tool scene, the soldier and monster card panels do not start the way the real scene holds them. On the first page, the soldiers' page, the monster panels should be hidden. Looking a panel up by name, such as Card0 or Card2, should return the same object the tool keeps in its arrays. Tests and the `show` lookup depend on both of these.

Today ToolGameParts calls Elements for "Card" with 11 and for "_open" with 6. That probably builds its own panel objects for arrays that the table's Fill has already sized and filled with blanks named Card0..Card10 and _open0.._open5. It also appears to leave every panel active. Two things follow. Looking up a panel by name may not return the object held in tool.Card. And the monster panels show on the soldiers' page, which openSol would never allow.

So I want to drop both Elements calls and use the blanks Fill supplies. I then put them in the first-page state openSol leaves: every Card from index 1 up to Card.Length hidden, Card[0] kept active, and _open[4] hidden. Whether other _open entries need hiding is something I should confirm against openSol. A test should check three things. After ">>", no active object named Card0 is found. After "bunt3", finding Card2 by name returns tool.Card[2] itself. After "<<", Card[0] is active again.